In CharacterMotor, the quaternion field used to spawn a new shape facing sideways is named as if it rotated 90 degrees about X, but it actually rotates about Y. The misleading name invites mistakes when someone reads or edits the spawn logic. It should be named for the axis it really uses.

In Start, the field called quaternionX90 gets eulerAngles of (0,90,0), which is a 90 degree turn around the Y axis. The X in the name is wrong. The field is used when the current objeto is told to "Terminar" and a replacement is instantiated from box at the same position with that rotation. Anyone adjusting the spawn orientation would probably assume it pitches the shape, when it really yaws it. It sits next to quaternionAvion at (0,90,-10), which makes the naming look even less consistent.

The fix is a pure rename to quaternionY90, both at the declaration and at the two places that use it: the assignment in Start and the Instantiate call. Changing the angle values to fit the old name would alter how spawned shapes are oriented, so I leave the values alone. The field is private, so no other file should refer to it. Behaviour stays the same, so there is nothing new for a test to check beyond a successful compile.